Player-facing text that comes back from our Lambda calls gets mangled whenever it contains anything beyond plain ASCII. Accented names, emoji and non-Latin scripts in friend lists, matches and settings all turn into garbage. On top of that, when a friends or matches response fails to parse, the failure is logged to analytics, but the caller still gets a success callback with an empty or partial list. When a Cognito identity lookup fails, the code carries on with a bad result. Responses should decode correctly. Parse failures and identity failures should be reported to, or stop, the caller instead of looking like success.

Every Lambda invoke handler in AWSManager turns the response payload into a string with Encoding.ASCII.GetString on responseObject.Response.Payload.ToArray(), then trims the surrounding quotes. The Lambda returns JSON, which is UTF‑8 on the wire. ASCII decoding replaces each byte above 0x7F with '?', so any multibyte character in a display name or other player text is silently lost. The JSON still parses, because the structural characters are ASCII, so nothing fails loudly. Players just see question marks.

The fix for that is mechanical. I switch every one of those decode sites to Encoding.UTF8.GetString, including the ones that only print the payload and then call callback(null). Leaving any of them on ASCII would produce inconsistent logs and invites someone to copy the wrong pattern later. I considered one shared helper that decodes and trims the payload. I'm keeping the inline calls for now because the handlers already differ slightly in what they do afterwards, and this change should stay a straight correctness fix. The Trim on '"' stays as it is. It only touches ASCII quotes at the ends, and UTF‑8 leaves those unchanged.

The friends handler wraps its parsing in a try/catch. The catch records a "GetFriendsError" custom event, then falls through to callback(null, players). The UI therefore treats a malformed response as "you have no friends" or as a truncated list. I make the catch call callback("GetFriendsError", null) and return, so the success callback never fires after an error. The matches handler has the same shape. It also goes on to assign MultiplayerController.GetInstance().Matches, which would overwrite the controller's match list with an empty or partial one. There I report "GetMatchesError" and return before that assignment. The matches path guards with callback != null, which I keep, because that callback is probably optional for some callers. The friends path calls callback unguarded, the same as its success path. I still need to check that every caller of both methods actually handles a non-null error with a null payload and doesn't dereference the list.

The two GetIdAsync continuations check result.Exception != null and then do nothing, so they go on to read result.Response and print and use an identity id that isn't valid. The minimal correction is to return early in both. This only stops the downstream work. Nothing upstream learns about the failure, so callers waiting on the identity may probably still need a retry or an error path. I'll check what waits on those results.

Edge cases: a payload that is empty or only quotes still decodes to an empty string under UTF‑8, just as it did under ASCII. A byte sequence that isn't valid UTF‑8 gets replacement characters rather than throwing, so decoding adds no new exceptions. Other files probably also need adjusting wherever the friends and matches callbacks are consumed, so that an error string there is shown to the player or retried rather than ignored.

For tests, I want a fake payload with a non-ASCII display name, for example one containing "é" or a CJK name, to come through the friends parse with its characters intact. A malformed friends payload should invoke the callback exactly once, with "GetFriendsError" and a null list. A malformed matches payload should invoke it with "GetMatchesError" and leave MultiplayerController's existing Matches unchanged.